The "modify parameters by parameters" dialog can only be opened for 2D map layers. When the active view is a 3D scene and a user wants to batch-change display parameters on a model layer holding blocks/surfaces or solid entities, the dialog has nothing to work with. It should also open for a 3D model layer and show matching condition and result parameter editors for surface and entity geometry. Users then get the same workflow in 3D as in 2D, matching the attribute-based dialogs that are gaining 3D support.

Right now the dialog is built around a 2D layer. Its existing constructor switches on the layer's geometry type to create condition and result controls, and any other geometry type gets no controls, so OK only closes with DialogResult.OK. There is no way to hand it a RalteTec.Scene3D.ModelLayer. The sibling dialogs for attribute-to-parameter and parameter-to-attribute are each getting a ModelLayer overload, so this one needs the same to keep the three consistent.

I'll add a second constructor taking the IApplication and a ModelLayer. It stores the layer in layer3D and takes the scene control from the active contents view if that view is an ISceneContentsView. Both the app and the view may be null or of the wrong type, so each step falls back to null instead of throwing. checkEdit1 is hidden because, as far as I can tell, its option only applies to the 2D path; that is worth confirming. Then I switch on layer3D.GeometryType. For GeomSurface I create two ModifySurfaceInfo controls, and for GeomEntity two ModifyEntityInfo controls. One goes into groupControl_Condition and one into groupControl_Result, both docked fill, and the client height is resized to the control's height plus 87, the same layout approach as the 2D branches. Other geometry types fall through with no controls, like the existing behaviour. A separate overload is simpler than making one constructor accept both layer kinds.

The log4net using seems unused and can go. I still need to check that layer3D, sceneCtr, surfaceInfo1/2 and entityInfo1/2 are declared with compatible types, and that the OK handler works on layer3D. Tests should pin down the control creation for surface and entity layers, and that nothing throws when there is no app or no scene view.